In the C# validation routine of the FBDelphiDotNetExample, the boolean that accumulates the outcome carries the same name as the Delphi event it mirrors. That reads like a method reference and confuses anyone porting or reviewing the code. The local should have a neutral, conventional name, with behaviour unchanged.

The validation method starts with a local flag set to true. It then checks two things independently. If the UserID property string is empty, it sends a validation error for "UserID". If the Password property string is shorter than 4 characters, it sends an error for "Password". Either failure clears the flag, and the flag is returned. The flag is called OnValidate, which echoes the Delphi event name. In C# that looks like a delegate or method, not a plain bool, so a reader has to stop and work out what it is. I'm renaming it to Result, which follows the Delphi function-result convention the example already leans on and is clearly just a return value.

The rename is purely local. Both checks still always run, and the Password check still measures the raw text before any expansion, so the existing comments stay accurate. Nothing outside the method refers to the local. A test only needs to confirm the same outcomes as before: true when both inputs are fine, and false plus one or both messages otherwise.